The numeric input wrapper is configured through a mix of synonyms for the same setting: SetSmallIncrement, SetStep, SetBaseStep and SetChangeStep for the step, SetCtrlIncrement, SetLargeStep and SetMultiplier for the large step, and several names for validity and bounds. Callers should use one consistent naming so the controls are easier to read and maintain. In the chart controls, volumeNumeric and offsetNumeric still use the old step name.

In this file the designer setup for volumeNumeric and offsetNumeric sets the normal step with SetSmallIncrement(1). Next to it is SetLargeIncrement, the name that is being kept, so the pair reads like small versus large. Elsewhere the normal step is becoming SetIncrement and the large step SetLargeIncrement. That matches how the standard NumericUpDown names Increment. The change here is a rename only: the value 1 stays the same, and so do SetLargeIncrement, SetAllowWheel, border color, location and name.

I could keep SetSmallIncrement as an alias. But other call sites, such as the grid cell editor and the order entry forms, are moving to SetIncrement as well. Keeping both names would bring the ambiguity back. Any remaining callers of the old name probably still need a search across the project. A useful test would build the form and check that both numerics step by 1 on a normal arrow press and on a large step, the same as before.